The close-order confirmation form still goes through the older shared helpers to position dialogs, pick their owner window and show errors and notices. It also reads a panel-border colour from the style object under an old name. The rest of the app is moving these jobs onto one common helper set, and some of the old helpers and names are being retired. This form should follow that move so it keeps building. Users should see the same dialogs in the same places, and the same messages and border. The order-sending flow must not change.

This form is the close-order window. When the user confirms, it builds a confirmation dialog, SYLENEX065001, and places it with CommonTool.GetValidFormLocation. It then runs SYLENEX002000.MakeValidFormLocation on it and shows it modally, with the owner taken from CommonTool.GetWindow32Wrapper. SendOrder runs only if the dialog returns OK. The exit-data handler reports a sending exception through CommonTool.showExceptionMessage and then calls this.Show() so the hidden window comes back. Any other non-empty message id goes through CommonTool.ShowNewerMessage. The deal-acceptance notice uses that same helper. A catch block logs the stack trace and shows MESSCOMMON03NE00007 through CommonTool.ShowNewerMessageBox. The panel paint handler reads PanelBorderColor from the SYLENEX style.

The need comes from the wider consolidation. Other forms are switching from utilityc, AppHelper and CommonProcess to CommonUtility, which offers ShowMessage, GetCenterLocation and similar calls. This form has to use the same entry points. The mapping is direct. GetValidFormLocation becomes GetCenterLocation, and GetWindow32Wrapper becomes GetTopMostForm. showExceptionMessage becomes ShowErrorDialog. ShowNewerMessage becomes ShowMessage, and ShowNewerMessageBox becomes ShowErrorCodeMessage. Each replacement takes the same arguments in the same order as the old call. So nothing at the call sites needs to be reshaped. The style property is now BorderColor, so the paint handler reads that.

I could keep thin CommonTool shims, or alias the old names, as one of the sibling files does for dialog types. That would leave two ways to do the same thing, and the point of the work is to have one. So I call the new helpers directly. I keep CommonTool.ShowLogMessage in the catch block, because that part of the logging path is not being replaced here. That means CommonTool itself probably still has to resolve.

The using block changes to fit. Penguin.AppCode.Common is probably now a type rather than a namespace, so I import it with using static so its members stay unqualified. The Penguin.AppCode.Data.Setting.itemKey import is probably no longer needed or no longer exists. I should confirm nothing in the file still depends on it. I add using static Penguin.Messages so MessageId resolves without a prefix. MessageId is used bare in the exit-data handler and fully qualified in the catch block. Both forms need to compile, and I need to check there is no ambiguity with any other MessageId in scope.

Behaviour must stay the same. The confirmation dialog is still set to manual start position, and MakeValidFormLocation still runs after the centring call, so an off-screen result is still pulled back. Only DialogResult.OK leads to SendOrder. The exception branch still calls this.Show() after the error, so the user can retry or cancel. The deal-acceptance notice is still gated on ShowDealAcceptanceMsg equalling Display. The catch path still returns 0. One point needs care: GetTopMostForm may return a different owner than the old wrapper did. If it does, modality and z-order could change, and that is worth checking by hand.

A test should confirm several things. The confirmation dialog opens over this form, owned by it, and stays on screen. OK sends exactly one order, and Cancel or close sends none. The sending-exception path shows the error and makes the window visible again. Other message ids show the title with AQUIRE_POSITION_FAIL and the server text. The acceptance notice appears only when the setting is on. The panel border is drawn in the style's border colour, inset as before.